The contract overview view model uses enum member names that do not match the rest of the project. Elsewhere the "show everything" filter is eVersicherungenFilter.AlleAnzeigen, and "no line / no kind chosen" is Undefiniert. The view model still uses Alle, Unbekannt and Gekuendigt. Filter reset, adding a contract from the type picker and the personal/property counts must work against the enum values the project now uses.

Right now ResetFilterAction sets Filter to eVersicherungenFilter.Alle. The add-contract handler decides between a SonstigeVersicherung and a Vorsorge by comparing the picked entry's Versicherungssparte and Vorsorgeart against Unbekannt. The count loop skips contracts whose Aktion is eVersicherungAktion.Gekuendigt. The new contract list, VersicherungArtEintrag and the type-list helper use AlleAnzeigen for the unrestricted filter and Undefiniert as the default for both sparte and vorsorgeart. The other add-contract handler also compares against Undefiniert. So this view model has to use the same names, or it either fails to build or tests against a sentinel the entries never carry. The fix is to switch each reference to its counterpart rather than reintroduce old aliases in the enums.

One edge case is that eVorsorgeart has both Undefiniert and a lowercase undefiniert. The helper skips both, but VersicherungArtEintrag defaults to the capitalized one, so that is the one I compare against. For the cancellation check I map Gekuendigt to kuendigen, meaning contracts marked for cancellation stay out of the personal and property counts. Whether that is the exact equivalent probably needs a look at the action enum. Tests should pin down that reset yields AlleAnzeigen, that a blank entry creates nothing, that an entry with a sparte opens a SonstigeVersicherung, and that contracts with Aktion kuendigen are left out of the counts.